When AutoTooltip is turned off on a TextBlock, any tooltip binding the caller set up beforehand is wiped out along with the one the assist created. Turning the feature off should remove only what the assist added and leave the caller's own tooltip binding working.

In the off branch, the code calls BindingOperations.ClearBinding on FrameworkElement.ToolTipProperty without any check, and then clears the ToolTipService.IsEnabledProperty binding. The existing comment admits this also drops a tooltip binding the caller set before AutoTooltip was enabled. So toggling the property off leaves a TextBlock with no tooltip even when the user's markup gave it one. The assist's own tooltip binding has the TextBlock itself as its Source. That gives me a way to recognise it: fetch the binding with GetBinding and clear it only when its Source is the textBlock. I'm not storing a marker or tracking state, because the Source check needs no extra attached property.

If a caller's binding also happens to use the TextBlock as Source, it will still be cleared. That seems an acceptable edge. I also need to check whether the on branch overwrites a caller binding anyway, since if it does, the caller's binding would already be gone before the off branch runs. The IsEnabled clearing stays as it is. A test should set a caller ToolTip binding, toggle AutoTooltip on and off, and assert what remains afterward. A second test should check that the assist's own binding is removed after a plain on/off toggle.